For release-2000 records, a camera's scale can still hold whatever value earlier reads left in it, sometimes from a different object. That triggers an extra scale read and a wrong scale. Each camera should start at unit scale (1,1,1) so an all-ones scale takes no bytes.

In the isRelease2000 branch of RecordEncoder, once FeatureFlags.CheckScale is set, the code compares camera.Scale against 1,1,1. If any component differs, it calls ServiceResolver.ReadPoint3D with code 41. That comparison looks at whatever Scale holds at that moment, and nothing in this branch sets it first. A value left over from earlier reads, probably from a previously handled object, can therefore make the condition true and pull in bytes that do not belong to this camera. I will reset Scale.X, Y and Z to 1.0 after the LegacyMode access, before the flag check. I will also reword the comment so it says the scale starts at 1,1,1 for this object.

After the reset, nothing between it and the check changes the scale. The inner condition therefore cannot be true on this path, so ReadPoint3D is not reached here. That matches the comment's rule that an all-ones scale keeps its value and takes no bytes. Other release paths and the LegacyMode access stay as they are.

A test should handle a camera with a non-unit scale, then a release-2000 camera. It should check that the second camera ends at scale 1,1,1 and that no code-41 scale bytes are read for it, whether CheckScale is on or off.